The LetterInwardReport pages wrap values that are already strings in redundant conversions, such as calling ToString() on a string or Convert.ToString() on control text. This clutters the report code. I want these no-op conversions gone across the report pages, with no change to what gets displayed.

In this file, the attachment loop builds a push-button cell whose label is sss and whose command is "OneCommand". It then sets the cell's Text to sss.ToString(). sss is passed straight into the ButtonCellType constructor as the button text, so it is probably already a string, and the ToString() call does nothing. Assigning sss directly gives the same Text. The Tag still holds the fileid from ds.Tables[1], so the click mapping is unaffected.

The same pattern appears in the sibling LetterInwardReport variants (attachment, fname, AttachmentDoc1, sub_get, filename, and the dropdown SelectedItem.Text reads), so I clean them all together rather than touching one page. Other pages not yet covered still need a look. One edge case: if sss could ever be null, the old ToString() would have thrown, while the new code just assigns null. I should check how sss is built to confirm nothing depended on that. A test should confirm that button labels, cell text and Tags render unchanged.